The change-password dialog always reports "原密码填写错误" for the correct old password, because stored passwords are MD5 hashes and the dialog compares plain text. It also saves the new password unhashed, so the user probably cannot log in afterwards. The dialog should accept the real old password and save the new one in stored form.

Right now the form checks `userModel.Password != oldPassword.Trim()`. That compares the stored value with the typed text, trimmed. The stored value is probably an MD5 digest, so the check fails even when the user types the right password. Later the form sets `userModel.Password = confirmPassword.Trim()` and passes it to `ICommon.g_userBLL.ModifyLoginPwd`, which writes plain text back. The login path, which I still need to check, probably expects a hash.

I'll run both values through `Md5Ex.Md5Encrypt`, hashing the typed old password before the compare and the confirmed new one before saving. That fixes the compare and the saved value together. I'll also drop `Trim()`, because trimming before hashing would give a different digest for passwords with leading or trailing spaces. I still need to confirm that login hashes the raw input the same way. A test should check two things: the correct old password passes the check, and the saved value equals the hash of the confirmed text, not the text itself.